Folder and file listings come back in whatever order the file system returns, so the chosen flow-image set, the book page pairing and the uploaded PPT pages can differ between machines. They should follow name order, case-insensitively, so behaviour and tests are predictable everywhere.

FlowImageMgr takes its flow-image set from Directory.GetDirectories and picks one by index. The OceanScene test creates two sets under LordeTraExt/FlowImage, then expects GetLoadImageDir to match sets[0] of its own unsorted listing. Both sides rely on an order that GetDirectories does not promise. With names like "One" and "Two", the expected first set need not be the one that name order picks. I will sort the manager's list with OrdinalIgnoreCase and rename the test folders to setA and setB, so the expected first entry is plain.

The test should sort its own listing the same way before comparing, so it states the rule instead of copying whatever order comes back. MegaBookMgr and the PPT callback have the same problem, so they get the same sort. MegaBookMgr's page pairing becomes files 2i and 2i+1 in name order, and a pair is used only if both files are pictures. The book test should check that widths come out in name order without sorting them, and that a pair with a non-picture file is left out.